Switching the screensaver preview fails when the previous preview process has already exited: the gadget errors out instead of starting the new preview. Previews also don't appear to run embedded in the panel. Switching should just work, and a preview shouldn't outlive the control.

Today, when the path changes, the setter calls Kill on screenSaverProc whenever it is non-null. If that process has already exited, for example because the screensaver quit or crashed, Kill probably throws. The catch then takes over, and the new preview never starts. I only want to kill a process that is still running, so I check HasExited first and clear the field either way. The start arguments also look wrong. They wrap "/p" and the handle together in quotes with no space between them, but screensavers expect /p followed by the window handle as its own argument. I'll pass "/p " plus the handle without quotes.

The control's Dispose should also stop a running preview, using the same HasExited guard, and then dispose the process. For tests, one should put an already-exited process into the private screenSaverProc field through reflection. It should then set an empty path and assert that the control ends up hidden without throwing.